The reader fails to decode barcodes printed on coloured labels. A CODE-128 symbol on yellow paper, for example, is not found. Only the blue channel decides how light a pixel is, so yellow reads as dark. The greyscale conversion should instead reflect real brightness, so symbols on tinted stock decode as they do on white.

The loop that builds `data[i][j]` from `bitmap.Pixels` packs the red, green and blue bytes back into one int and then casts to byte. The cast keeps only the low eight bits, so every pixel's grey value is just its blue channel. On yellow (0xFFFFFF00) the blue channel is zero, which makes the paper look as black as the bars and wipes out the symbol. The existing comment even spells out that the result is only blue. I'll compute a luminance approximation of (R + 2G + B) / 4 with a shift. The new comment will say the zoomed path already weights green twice this way, so both paths stay consistent without pulling in floating-point weights. Pure grey maps to itself, so results on black-and-white images don't change, and the maximum sum of 1020 shifted right by 2 still fits in a byte.

For the test, `Blank` needs an optional paper colour. Then I draw a CODE-128 "on yellow" symbol on 0xFFFFFF00 and assert that it decodes.